In the options menu, switching "Lyoko on startup" off is supposed to also switch off autoconnexion to the virtual heart. Today it does not. If the virtual-heart autoconnexion was on, turning Lyoko-on-startup off toggles the earth-troubles option instead. It also saves that change under the wrong preference key, and the virtual-heart setting stays on. Turning off Lyoko on startup should switch off the virtual-heart autoconnexion line and its saved preference, and leave earth troubles untouched, so the dependent options stay consistent.

In the switch that builds the options lines in MenuBase, case 5 (earth troubles) sets up its own line and then stores it in autoCoCoeurVBL. That static is meant to hold the virtual-heart autoconnexion line. Later, when lyokoOnStartup drops to 0 and autoConnexionCoeurVirtuel is 1, the handler calls autoCoCoeurVBL.actionB with the key "autoconnexionCoeurVirtuel". So it toggles the earth-troubles button. It also uses a key that differs from the "autoconnexionCv" key that case 13, the real virtual-heart line, passes when it sets itself up.

The fix is to take the assignment out of case 5 and set autoCoCoeurVBL = bl inside case 13, right after that line's own actionB call. The toggle in the lyokoOnStartup handler should then use "autoconnexionCv", so both calls agree on the key. I could have changed case 5 to create the right line instead, but the line is already built in case 13, so the reference belongs there. The comment listing which cases must run first also needs to say 3, 4 and 13 instead of 3, 4 and 5.

One edge case: autoCoCoeurVBL is only set if case 13's block actually runs. That block sits inside a condition I should check, because if it is skipped the static could be null or left over from an earlier menu. A test should start fresh with autoconnexion to the virtual heart on and open the options. It should turn Lyoko on startup off and check that the virtual-heart preference is 0 in preferences.xml while earthTroubles stays as it was.